On the purchase screen, the supplier's reference number typed into the refno box is never saved when a purchase is updated. The voucher header keeps no reference, and reopening the voucher shows an empty field. It should be stored exactly as typed, apostrophes included (for example "INV-'88"), and show again on reopen.

The update statement in POUpdtPUR sets the header columns one by one: invdisca, invdiscp, remarks, vochseqno, salesamnt and the cancel fields. There is no refno assignment, so whatever the user types in refno is lost. The other text fields are put straight into the SQL string. Remarks has its apostrophes stripped with Replace, and the where clause wraps values in SqlText. Copying either pattern would be the quickest route, but stripping changes the value, and a supplier reference such as "INV-'88" has to come back unchanged.

So I'll add refno=@p0 to the set list and pass Trim(refno.Text) to exec_sql as an extra argument. That assumes exec_sql takes positional parameters and binds them to @p0 and so on. I still need to check that it does, and that the database driver accepts that placeholder. The save test should enter a reference containing an apostrophe, check the refno column in glmast after saving, then reopen PUR voucher 1 and confirm the field is filled. That last check also relies on the load path reading refno, which needs a look.